The live multiplayer test only works if the host is kept busy: while waiting for the host to spawn its player and for Bob to connect, the test keeps sending "/wait 0.2" to it. A live host should progress on its own, so a test can simply wait for its output.

Today `HostProcess.Live.WaitFor` takes an optional `poll` action. While the expected text has not appeared, it calls `poll` on every loop and sleeps 500 ms, or 100 ms when there is no `poll`. The admin-only raid test passes a poll that sends "/wait 0.2" to the host, both while waiting for "Spawning player" and for "ZNet: player Bob (Bob) connected". The host probably only advances when it is handed commands, so without the nudges it would stall. That is a workaround in the test, not what a live server should do. The real fix belongs in the host's run loop, which still needs a look to confirm it keeps stepping frames while idle.

Once the host advances by itself, I can remove the `poll` parameter from `WaitFor` entirely rather than keep it as a dead option. The loop then always sleeps 100 ms. The existing failure paths stay as they are: it still fails after 150 seconds or if the process exits. I need to check every other caller that passes a poll, since they will no longer compile. The updated test should pin down that the host spawns its player and accepts Bob's connection with no commands sent in between. The client's wait for "Spawning player" already passes no poll.